After a scene loads, leaving fullscreen with the browser's own key goes wrong. The enter/exit fullscreen buttons stop following the real state, and the static fullscreen flag goes stale, so the next scene can start showing the wrong button. The buttons and the flag should always match the browser's fullscreen state, across any number of scene loads.

Right now Start, when fullscreen is supported, subscribes to the browser's change event and attaches an anonymous lambda to the plug-in's static FullscreenWebGL.onfullscreenchange. The lambda only swaps enterFullscreenBtn and exitFullscreenBtn. It never updates the static isFullScreen. Because the event is static and the lambda is never removed, each scene load leaves behind a handler bound to a destroyed FullScreen. That handler then touches dead button objects when the browser fires the event. Meanwhile isFullScreen keeps whatever value the buttons last set, not the browser's state.

I will keep the handler in a field, _cambioPantalla, so OnDestroy can take it off the same event. Without a reference I cannot unsubscribe an anonymous lambda. Inside the handler I will also set isFullScreen from FullscreenWebGL.isFullscreen(), so leaving fullscreen with the key keeps the flag right. When unsupported, the field stays null, and removing a null delegate from an event is harmless. A test should enter fullscreen and load a new scene. It should then press escape through the new "esc" command and check that the buttons follow, and that the next scene starts with the enter button shown.